This controller no longer fits the reworked protection-status values and the trimmed namespaces that the other agent controllers now use. It should build against them and still report a plain "not active" state until its first policy update arrives, so status reporting stays consistent across controllers.

Right now the constructor creates a DefaultContollerState with ProtectionStatus.NoConfig and leaves the effective policies empty until UpdateEffectivePolicies_ runs on a PolicyUpdated event. The other controllers are moving to the new status names (Protected, Suspended), so NoConfig probably no longer exists or is no longer meant for this. NotActive is the closest meaning for "no policy yet". I am not using Protected, which the discovery controller now starts with, because this controller has enforced nothing before its first policy update. I will also drop the usings for namespaces this file no longer needs, such as Caltavex.Common.Utils, AppSignature, CommonControllerService, DotNet and Msgs, and add Caltavex.Utils.Trace. That last one is probably for tracing types, so I need to confirm what in the file uses it.

Anything elsewhere that checks this controller's state against NoConfig needs a look. The inline comments that still say the state starts as NoConfig should be updated to match. A test should show that a freshly built controller reports NotActive with no effective policies, and that a PolicyUpdated event then fills them in.